The CRM data-layer classes for hotels, hotel–company relations, general configuration and statistic reports call book helpers through a bare `Functions` reference. They should explicitly use the eBOOK data layer's book functions for every helper call: reading a book's header table name, inserting and updating book records, and the id column name. Today the eBOOK helpers can't serve all of these calls. There is no way there to get the id column name, and every insert or update has to pass a detail list even when it has none. The CRM classes need to work against that one shared book layer.

Right now the hotel–company relation DAL reads `Row(Functions.GetFrozenFieldName)` into `.Id` and puts that same name into the update field list and the search WHERE string. It calls `Functions.InsertinBook(BookName, FieldList)` and `Functions.UpdateinBook(BookName, FieldList, , Relation.Id)`, and it builds its select from `Functions.GetHeaderTableName(BookName)`. The hotel DAL, `CLS_GeneralConfigDAL` and `CLS_StatisticReportsDAL` follow the same pattern. Each of these calls relies on whatever an unqualified `Functions` resolves to from inside `CRM.DataLayer` or the project root. That is not necessarily the eBOOK book module, so I want each call site to name `eBOOK.DataLayer.Functions` directly.

Qualifying the calls is not enough, because the eBOOK module doesn't fit them yet. It has no function that returns the id column name. Its `InsertinBook` and `UpdateinBook` also take `Details` as a required parameter, and `UpdateinBook` requires `Id` too. The two-argument insert call and the update call with an empty third slot would not compile against those signatures. So I'll make `Details` optional with a default of Nothing on both functions, make `Id` optional on the update, and add a `GetFrozenFieldName` that returns `ReservedNames(0)`. That keeps every existing CRM call shape exactly as written.

The code suggests another route: keep the bare `Functions` name and add an import alias, or re-export the helpers from a local module. I prefer explicit qualification. An import could still be shadowed by another `Functions` closer in scope, and a full name at each call makes it obvious which layer owns book access. The cost is longer lines, which is acceptable for about twenty call sites. I still need to check that `eBOOK.DataLayer` resolves from inside `Namespace CRM.DataLayer` and doesn't bind to some nested `CRM...eBOOK` namespace. If the project sets a root namespace, `Global.` may be needed.

There are a few edge cases. `ReservedNames(0)` must be the same identity column that the old helper returned. If it isn't, every `IsDBNull(Row(...))` read and every id WHERE clause breaks at run time with a missing-column error, so that needs a look. The updates pass the id in the field list and also as the key. The eBOOK update documents that a field naming the key is not written, so I expect it to skip that entry rather than try to write the identity column, but that filtering should be confirmed too. With `Id` defaulting to 0, an update called without an id would match no row. All callers I'm touching pass an id, and the general-config update notes that `.Id` must identify an existing record.

Beyond these DALs, any other caller of `InsertinBook`/`UpdateinBook` that passes positional arguments has to keep working with the new optional parameters. The general config insert passes `Nothing` for details explicitly, which still fits. Any other project code that uses an unqualified `Functions` for book helpers should probably be moved the same way so nothing is left split across two modules. I'm not touching the misleading `.Insert` text in the update exception messages here.

A test should pin down four things. Inserting a hotel–company relation returns a positive new id, and a record read back through the row mapping gets that id from the column `GetFrozenFieldName` names. An update with `Relation.Id` changes only that row and reports one row updated. A search with an id set produces a WHERE clause on that same column against the table `GetHeaderTableName` returns. For general config, an empty header table name should still raise the error.